The layout code in GLianzhan's setup casts each image to UnityEngine.MonoBehaviour before handing it to Canvas.SetLeft and Canvas.SetTop. The casts add noise, tie this UI code to a Unity type it does not otherwise need, and are out of step with the other timer and bar controls, which pass their elements straight to Canvas. The calls should read plainly, with the same positions and the same behaviour as today.

Right now the setup adds img_progress, img_txt and img_num to Container.Children and then places them. img_progress goes at left 33, top 39. img_txt goes at left 123, top 0. img_num goes at left 60, top 30. Every one of these calls wraps its argument in "as UnityEngine.MonoBehaviour". The other bar controls in this group, such as HuangChengBar and FubenBox, call Canvas.SetLeft and SetTop on their elements with no cast. So I expect the Canvas helpers accept these image types directly, probably through a parameter type the images already convert to. Before I drop the casts I still need to check the SetLeft and SetTop signatures, and make sure the call doesn't become ambiguous or resolve to a different overload. I could leave the casts and accept the clutter, but that keeps a needless dependency on a Unity type in this code.

The "as" cast also hides one case. If an element were not a MonoBehaviour, it would silently pass null instead of failing to compile. Passing the field directly turns that into a compile-time check. Nothing else changes: the coordinates, the order the children are added, and the one-second Timer with its Timer_Tick listener all stay the same. A test or a quick visual check should confirm that each of the three images still ends up at its current left and top after construction.